On a 64-bit machine the Onsite Manager registration stores the machine GUID in the install key without the 64-bit registry redirection, and the helper that reads it back looks in the same place. The product's other install settings, such as Path and Version, live under the redirected key, so the machine GUID ends up apart from them. It should be stored and read where the product keeps the rest of its settings, on both the registration path and the upgrade path, so the existing-install check compares the GUID that belongs to this install.

Today both places in the OM install code that save "MachineGuid" after a successful registration write to the literal "SOFTWARE\\QuaveNo\\Managed Workplace\\Onsite Manager\\Install" path. Utils.GetMachineGuidFromRegistry reads MWProductKey.RegRootKeyInstall directly. Neither passes through Utils.RegistryRedirectionFor64bitMode, even though the product's other install values are kept under the redirected form of that key. The existing registration test reflects this: it snapshots MachineGuid and ObjectName from the plain HKLM install key, and it overwrites MachineGuid there to simulate a different machine.

The cause is the missing redirection call, so the fix is to wrap the key in RegistryRedirectionFor64bitMode at both write sites and in the reader. I am not moving the reader or the writers to a different constant. Applying the same redirection helper the rest of the settings code uses keeps all three in step, and they stay correct on a 32-bit machine, where the helper probably leaves the key unchanged. ObjectName is out of scope. The test comment will still say it lives in the plain key, so I leave its handling alone.

The write and the read have to change together. If only the writer moves, GetMachineGuidFromRegistry keeps returning the old value, or nothing, and CheckForExistingOMInstallation would misjudge whether this machine already hosts the OM. Machines upgraded from an older build may still have a GUID only in the plain key. The upgrade path writes the GUID again into the redirected key, but whether anything should migrate or clean up the old value is something I still need to check.

In the test, MachineGuid moves out of the plain-key snapshot and into the RegistryValues guard on SettingsHelpersTests.InstallKey, alongside Path and Version, so the redirected value is restored afterwards. Before registering, I seed a fresh GUID at that key. I then assert that the service center's registered OnsiteManager carries exactly that InstallMachineGuid, and that GetMachineGuidFromRegistry returns it. The first assertion relies on registration picking up an existing GUID from the settings key. The test comment states that expectation, but I should confirm the registration code really reads it from there rather than generating its own.

The later part of the test simulates "another machine" by writing a new GUID. That write now targets SettingsHelpersTests.InstallKey, so the existing-install check actually sees the changed value. Together with the earlier assertions, the test pins down three things. The GUID is written where it is read. It is the same GUID sent to the service center. Changing it at the redirected location is enough to make the same OM count as installed elsewhere.